The "change file" dialog for a document is out of step with the rest of the dialogs. It still builds its message resources the old way, from the resource manager, its type and the version code, while dialogs such as the contact one now pass the form name and the login form's assembly. Its title adds a separate "changing" string before the document name, where a plain " : " separator is wanted. On cancel, this login's temporary file data should be cleared through the same call used elsewhere.

Today the constructor creates oDataRsx from My.Resources.ResourceManager, Me.GetType, frmDocChoice.s_codeVersion and the UI culture. The contact-document dialog now builds DataRsx from a resource name, Me.Name, GetType(frmLogin).Assembly and a CultureInfo. I'll use that shape here too, passing the ResourceManager's BaseName, so both dialogs go through one DataRsx signature. The old call probably no longer matches it, so I need to check every other DataRsx call site.

The title currently appends LNG_CHANGING_DOC and then the DocName of row m_irowDtDoc. I'll append " : " and the name instead. I keep the guard on a non-negative m_irowDtDoc, so with no document row the designer text still stands alone. In the cancel path, oDataDocFileTemp.remove(idTLogin) becomes clearDocFilesMain(idTLogin, 1). I still need to look at what the second argument selects, so that a cancelled change leaves nothing behind for this login. The AllowDrop reset on frmProjet2 and the Cancel DialogResult stay as they are.

Other dialogs are gaining small shared helpers that take two integer keys, and this dialog needs two of them: one returns a DataGridView's SelectedRows and one returns an OpenFileDialog's FileNames. The reason for their names and the key pair is unclear to me. They ignore the keys and only pass the value through, so callers probably depend on nothing beyond that. A test should check that the title reads the designer text, " : " and the document name, and stays unchanged for a negative row. It should also check that cancelling clears this login's temporary files, and that both helpers return the grid's selection and the chosen files unchanged.